Log uploads always go to Google Cloud Storage, so on machines that run the local server replacement, which keeps the logs itself, the uploads leave the machine or fail. Uploads should go to a configurable storage server that defaults to the local replacement.

Right now the Google service agent builds the upload URL from a hard-coded Google storage host followed by "/upload/storage/v1/b/" and the bucket name. ConfigurationFlag already resolves the main server from MIVALIN_SERVER, with DefaultServer as the fallback. I want a storage setting that falls back the same way: MIVALIN_STORAGE first, then MIVALIN_SERVER, then DefaultServer. That way one variable is enough for most setups, and storage can still be split out when needed. The replacement probably has to accept the same upload path layout, which still needs a look.

The bucket name also needs a source. ConfigurationFlag will implement IBucketProvider and return "mivalin-hhd-logs" for logs, and it gets registered as a singleton for that interface in RegisterEssential. I should check what provided the bucket before, so there is no double registration. Tests should cover the three-step fallback for the storage server and the exact URL that comes out for a given bucket and path.